A rope segment that is moving upward throws an exception when it stays in contact with a collider that has no rigidbody, such as static ground or scenery. This shows up as error output every physics step the rope touches such geometry while rising. Contact with colliders that lack a body should simply be ignored. The existing behaviour should stay: a rising segment still speeds up a dynamic body that is itself moving up. The mechanism tests should cover both cases so this does not come back.

In `RopeSeg.OnCollisionStay2D` the guard checks that the segment's own `rigid.velocity.y` is above zero. It then reads `col.rigidbody.bodyType` right away. A `Collision2D` against a collider with no attached `Rigidbody2D` has a null `rigidbody`, so whenever a rising segment rests against plain ground the property access throws. The rest of the handler only makes sense for a dynamic body anyway.

The smallest correct fix is to add `col.rigidbody != null` to the existing condition, between the velocity check and the `bodyType` check. The `&&` short-circuits, so the body type is only read when a body exists. I could instead return early at the top of the method or use `col.otherRigidbody`. But the condition already reads as a list of preconditions, and folding the null test into it keeps the method's shape and leaves the boosting logic untouched. Kinematic and static bodies are still excluded by the `bodyType` test as before.

For coverage I'll extend `MechanismsToggleBreakAndHandOn` in `MechanismTests`, which already captures `Console.Error` and asserts that no "Exception" text appears. I'll add a segment with a `Rigidbody2D` and a `RopeSeg`, give it an upward velocity, and send it `OnCollisionStay2D` with a collision against a bare `BoxCollider2D`; this must not throw. Then I'll send a collision against a ball with an upward velocity of 1 and assert that its y velocity becomes 1.1, so the boost still applies. I'll also update the test's comment to mention the rope segment.